When an employee with a withholding-tax canton set is loaded into the detail view, and the Konfession list is missing or lacks a matching ID, the Konfession lookup throws. That aborts the whole fill. The remaining fields stay empty. Konfession should just be left empty and loading should continue.

In this block, once a canton code is present, the code sets AktuelleQSTMitarbeiter.Konfession by running Find on ListQSTKonfession against MitarbeiterQST.AMAMQSTKonfession and reading Bezeichnung. There is no null check on the list, unlike the guarded lookups above it. There is also no check on what Find returns. So a null list throws, and a missing ID also throws when .Bezeichnung is read from a null result. The surrounding catch then swallows it, and everything after it is never populated, starting with the ListZivilstand part that follows.

I want the smallest fix that matches the intended behaviour. Null-conditional access on both the list and the Find result means Konfession simply becomes null in either case. That keeps the overwrite semantics the comment describes. An alternative is to copy the surrounding "!= null && > 0" guards, but that would skip the assignment and leave a stale Konfession in place, which is a different behaviour. I also update the comment.

A test should load an employee with a canton but an unknown Konfession ID, or a null list. It should assert that Konfession is null and that later fields such as Zivilstand are still filled.